In UIBattlePanel, the loops that refresh buff displays for allies and for current-wave enemies both call the loop variable `r`. The battle-log toggle code names its two `InputResponseData` lookups `res` and `res2`. Someone reading these methods cannot tell what each variable holds without going back to where it is assigned. Please give these locals descriptive names so the buff-refresh and page-toggle logic reads clearly. Keep the behaviour exactly the same.

The ally loop walks `BattleHelper.FightContent.Allies`. The enemy method walks `BattleHelper.FightContent.CurWaveEnemies`. Both skip an entry when its `Model` is null or its `Model.Hud` is null, and otherwise call `UpdateRoleBuffShow`. The ally loop then calls `_UpdateEnemyElements()`. Both loops name the element `r`, which says nothing about which list it came from. In the battle-log toggle branch, `res` and `res2` hold the `InputResponseData` components of `Button_BattleLogPage` and `Button_BattleTipPage`. Each is null-checked and, if present, has `IsSelected` cleared. The numbered suffix on `res2` is the clearest sign the names were placeholders.

I'll rename them to `ally`, `enemy`, `logPageResponse` and `tipPageResponse`. Each name matches the collection or button it comes from. I considered pulling the two near-identical loops into one shared helper, since their bodies are the same. I'm leaving that out because the request is only about readability, and a helper would change the structure as well as the names.

All four variables are method-local. Nothing outside their blocks refers to them, so no other file needs to change. I need to rename every use, including the null checks and the `UpdateRoleBuffShow` argument, so no reference to an old name is left behind. The control flow, the null-guard order and the `_showBattleLog = false` assignment all stay as they are. A test should show no change in behaviour. Buffs should refresh only for roles that have both a model and a HUD, and after the toggle both page buttons should be deselected. A successful compile is the main check.